In the Menu_Box script, the field holding the menu's Image components is called "texts", and every loop names each element "text". The comments also talk about fading and enabling "text", even though these are plain Image components gathered from the object and its children. The misleading naming makes the fade and enable logic harder to read and invites someone to assume Text components are involved. Please rename things and fix the comments so the script plainly describes images, with no change in behaviour in the editor or at runtime.

Right now Awake fills the `texts` array with `GetComponentsInChildren<Image>()`, which, as the existing comment notes, also picks up an Image on the object itself. It then disables them all and starts a one-second fade to zero alpha. DisableMenu, EnableMenu, InitFade, the FinalFade coroutine and the unused changeFontColor each loop over that array with a variable called `text`. Nothing here touches a UI Text component. The naming and several comments ("Disable the text", "Initialise text to be invisible", "progression of text") are probably left over from an earlier design, and they mislead anyone reading the fade sequence.

The fix is a pure rename. The field becomes `images`, each loop variable becomes `image`, and the comments that say "text" now say "images". I could go further, for example by typing the array as Graphic so it would also cover Text, or by renaming changeFontColor. But that would change which components get collected or widen the rename to a method signature. The goal is readability without any change in behaviour. changeFontColor keeps its name, and only its body is updated to the new identifiers. The numeric values stay exactly as they are: the CrossFadeAlpha targets 50, 70 and 100, the durations, the 0.5-second waits, and the existing note that targets above 1 add nothing. The typo "trasparency" can stay too; I'm only fixing the wording that wrongly says text.

Because `texts` is private by default, no inspector serialization or other script should depend on the name. I still want to search the project for other references to `texts` on Menu_Box before I'm sure. The public `film` field is untouched, so scene references to it stay intact. The parts of the class outside these methods, which probably start FinalFade and call EnableMenu, need a quick check for any leftover use of the old name. The compiler would flag one anyway.

No behaviour changes, so a test only needs to confirm equivalence. After Awake, every Image under the menu, including one on the root, should be disabled with alpha fading to zero. After EnableMenu and FinalFade, the images should fade in one at a time, each about a second after the last.